The prioritized model reference struct's reading and printing code uses vague local names: a numbered field variable in the read loop and a generic boolean in `ToString`. The sibling prioritization struct and other transport structs are being moved to clearer, shared names in the same places. This one should match, so the structs read alike and side-by-side comparison or review is easy. Nothing observable may change: the same field IDs and wire types are accepted, mismatches are still skipped, and the `ToString` text stays identical.

Right now `Read` pulls each header into a local called `tfield1` and uses it for everything: checking for `TType.Stop`, switching on the ID, checking the wire type for each of the ten cases, and passing the type to `TProtocolUtil.Skip` when it doesn't match. `ToString` keeps a boolean called `flag` that is true until the first set field is appended, and after that it puts ", " before each later entry. Both work. The names just say nothing, and the trailing "1" in `tfield1` suggests a second field variable that doesn't exist.

This is a naming problem, not a behaviour problem. The sibling prioritization struct is getting the same treatment, with its read loop variable becoming `field`. In the other transport structs the boolean is becoming `__first`, which describes exactly what it tracks. I want this file to use the same two names, `field` in `Read` and `__first` in `ToString`, so that readers see one pattern and comparisons between these structs show only the real differences.

I considered two broader options: pulling the repeated separator logic into a helper, or switching this `ToString` to the string-concatenation style some neighbours use. I'm rejecting both. Either one changes the shape of the method and makes the review about more than names, and this class already builds its text with a `StringBuilder`, which is fine. Dropping the `flag` variable altogether by testing the builder's length would also work, but it would make this file look different from the others, which defeats the point. I'll keep it a pure rename, including every `Skip` call in the else branches and the default case.

Before renaming I need to check that `field` doesn't shadow or collide with anything already in scope inside `Read`. The list and map branches for cases 3 and 4 declare their own locals, such as `tmap`, and I should confirm that none of them is already called `field`. `__first` looks odd next to the existing `__isset` member, but it is a different identifier and C# accepts a leading double underscore, so there's no clash. Every use has to change together, because one missed `flag` or `tfield1` would stop the build. That's a good safety net, since a half-finished rename can't compile quietly.

The comments inside the cases stay as they are. They cover field 3 getting a fresh list on each occurrence, and fields 5 and 6 accepting only `TType.Byte` and `TType.I64`, so an I32 value is skipped and not narrowed. None of them mentions either local, so they stay accurate. If any doc comment in the file refers to "the flag" in `ToString`, I'll change it to the new name, as is being done elsewhere.

Tests should confirm that nothing moved. A round trip through `Write` and `Read` should return all ten fields with their set flags intact. A struct with a wrong wire type for field 5 or 6 should still leave `CurrentPosition` or `NextRotationTime` unset, with the rest of the stream read correctly. `ToString` output should match the old output exactly: the "TPrioritizedModelReference(" prefix, the label text, the ", " separators with no leading comma, and the field order. It should also print nothing for unset fields, or for set reference fields like `Tag` and `Description` that are null. An instance with no fields set probably prints only the empty parentheses, and that case is worth pinning down too.